The URL link on Form1 catches any failure to open the news portal and quietly writes a "Web Error:" line to Log.txt. That hides the failure. The link should open the portal directly and let errors surface instead of logging them as web errors.

Today TxtBox_URL_LinkClicked sets LinkVisited to True and then wraps Process.Start for the portal address in a Try/Catch. Any exception, for example when no browser can be launched, is turned into a WriteLog call to Log.txt. I want the handler to simply mark the link visited and start the process, with no local catch. LinkVisited stays set before the call, so it is still marked even if the launch fails. Where an exception goes now depends on the application's own unhandled-exception handling, which I still need to check.

The news test module has a UrlLinkWithoutBrowser case that invokes OnLinkClicked through reflection and expects a Log.txt line. That case has to go, along with the System.Reflection import and the header comment's mention of the URL link. The WebGoBtn test still checks for its message and a Log.txt line, so WriteLog itself remains in use.